The examination tests cover other patients but say nothing about the tongue boy's gameplay. Nothing pins down how the letters hang from the tongue knots, start blanked and hidden, and pop in. Nothing checks that picking the right vowel toy reveals every matching letter, plays the spelling feedback and the word's voice-over, and advances the exam exactly once. Dragging a knot is also untested. Tests are wanted for these behaviours, plus the game manager's delayed letter pop, so that regressions in this minigame get caught.

The existing test class builds an ExaminationScene through Build with a patient type and a list of steps. It then drives it with helpers like Toy, Printed, AE and Step. It asserts on step indices, printed sound cues and PlayerPrefs counters. The tongue boy minigame, though, needs scene objects that the generic builder probably doesn't create: a Tongue with TongueKnotControllers, a SpriteDeformerStatic whose points the knots move, and TongueLetter objects with a TextMeshPro and a shadow SpriteRenderer. So I need a small fixture that assembles these inside EngineHost.Build.

I'll write a static helper, TongueBoy(word, out s, params before). It builds the scene with a GameplayInteraction step using InstrumentType.TongueBoy and the word, followed by aeNext and aeEnd animation events. It accepts extra leading steps so the game manager test can prepend an aeIntro. It creates word.Length + 1 knots spaced along x at y = -2, each with a renderer and a BoxCollider2D so touches can hit them. Each knot also gets a matching SpritePoint on the deformer. Then it adds one letter per character, with vowel and toy ids taken from IsVowel and VowelsConstants.CharToToyId. I'm deliberately mirroring the shape the real Tongue component expects rather than relying on a prefab. That keeps the test self-contained, but it does mean the component's field names must match. I still need to check tongueKnotControllers, letters, spriteDeformerTongue, knotNumber, letterText, found and points/offset2d against the real classes.

The first test uses "tooth" and pins the initial state. After one step, letter 1 (the first "o") is parented to knot 2, which means each letter i goes to knot i+1. Its text is "_", the shadow is off and the scale is zero. After two seconds the last letter is at full scale. Calling Toy(4) should mark every vowel as found, showing "o" with the shadow on. It should also play sfxListCorrectSpellMagBoy, and the exam's word text should read "tooth". Half a second later vo_tooth plays. I then wait up to four seconds for the step index to reach 1. Running one more second and asserting it is still 1 is the edge case I care about: two found letters must not trigger two advances. The playCount PlayerPrefs key confirms the word was counted once.

The second test covers input. I touch the second knot's screen position and expect sfxListMagBoyTapTongue. Then I move the touch up 30 pixels and step twice, giving the drag a frame to register and a frame to apply. The knot's world y should rise above -2, and the corresponding deformer point's offset2d should change. That ties the knot drag to the sprite deformation.

The third test adds a GameManagerTongue and checks the delayed pop. At 5.4 seconds the first letter is still scaled to zero, and by 6.2 seconds it is fully scaled. That brackets a roughly 5.5 second delay without depending on the exact animation curve.

The file needs the Medvedya.SpriteDeformerTools using for SpriteDeformerStatic and SpritePoint. No production code should need changes for these tests. If any assertion fails, that points to a real discrepancy worth looking at, rather than something to loosen.